Restarting a level after reaching a checkpoint does not reliably reset objects that an object switch changed during play. When the switch is given a mass and a move, as its panel allows, it moves its box and gives it a physics body. After Restart, that box should be back where the level placed it, with no body left on it, just as the player goes back to the checkpoint. Otherwise a restarted run begins from a changed scene.

RestartAfterACheckpointPutsThePlayerAtIt uses the stock quest level as it is. It enters checkpoint b:3, restarts, and checks only that no exception is logged and that Player0 ends up at the checkpoint. The switch in that level carries no mass or move, so the test never sees a switch-driven object change in play. Nothing checks what Restart does to such an object. I need to make sure restart rebuilds the switched box from the level data and does not keep the moved position or the Rigidbody2D the switch attached.

To cover this I'll load the quest level through DrawTests.Level and set the first switch object's "m" to 1 and "x" to 2. I'll write it back LZMA-compressed so the game reads it the way a panel-edited level would be saved. Then I'll trigger b:1 before the checkpoint and dump b to confirm the switch ran. The box should sit at (-4.8055, -3.194, 0), two units right of its level position. After Restart, dumping Objects should show b at (-6.8055, -3.194, 0) and no Rigidbody2D. I'll search only the last "Objects [Untagged]" dump so the earlier in-play state can't satisfy the check. The Player0 position assertion stays the same.

In the other test, the plain check for text="0 / 2" could match any Text in the output. It is probably the counter under the Time object, so I'll anchor it there with a regex match. That way another text carrying the same string won't make the assertion pass by accident. The restart handling itself is in game code still to look at. It probably needs to treat switch-added bodies as play-time state to discard.